The main window is an empty shell. Its Object Selection, Design and Unfold tabs contain nothing, and there are no toolbars. Files named on the command line are ignored. The status bar shows only a message line. Screens also report a cursor position and the progress of long computations, and both are lost today.

The window should host the three screens in their tabs, each with a working toolbar. It should open the files given on the command line once it appears. Its status bar should show the message, the cursor position and the computation progress. Without this, nothing in the program can be used.

Right now `MainForm` builds a tab control with three empty pages and a status strip that has one label. The constructor takes `args` and only calls `InitializeComponent`, so the command line is dropped. `OnStatusBar` resolves the message through `LocalizationResources.GetString` with the event's parameters. It ignores the `position` and `iComputing` fields of `StatusBarEventArgs`. The screen controls exist as types, but the window never creates them, never places them and never subscribes to their events.

The host work is large: toolbars for three screens, wiring between the screens, keys and launch files. I make `MainForm` partial and put the toolbar tables and the host wiring in their own parts. This file keeps the window layout, the screen fields and the status bar. The constructor stays a fixed sequence: store the file list, run `InitializeComponent`, then `CreateScreens`, `CreateToolbars`, `WireScreens`. The order matters. The toolbar tables capture the screen instances in lambdas, and the wiring subscribes to their events, so both steps need the screens to exist first. I rename the parameter to `asFiles` and keep it in a readonly field. The files are opened only once the window is shown, not inside the constructor, because opening them there would run the import before any handle or status bar is visible. I still need to check that the wiring side really defers this until after the window is shown.

`CreateScreens` creates `UCFObjectSelection`, `UCFDesign` and `UCFUnfold`, docks each to fill its page, and adds it to that page. I create all three together in the constructor and do not create them lazily when a tab is first selected. Other screens probably reach into Design's state from the moment it first paints, and the Design screen raises events that switch to Object Selection or trigger the unfold. A lazy approach would leave those targets null. The summary should say that each screen sets up its own file name object and that all three exist before Design is first painted.

For the status bar I add a position label and a progress bar after the message label. I set the message label to `Spring` with a middle-left alignment so it takes up the free width, while the other two keep their natural size. In `OnStatusBar` I copy `e.position` into the position label. A null value simply clears the label. I clamp `e.iComputing` to the range 0 to 100 before assigning it to the progress bar. A `ToolStripProgressBar` throws when given a value outside its minimum and maximum. A screen that reports -1, or an overshoot, must not take down the status update that goes with it.

Other parts have to change as well. The toolbar part needs button, check, input and choice entries for each public job method, plus groups whose visibility follows the Design screen's visibility events. The wiring part routes every screen's `statusBar`, and `BatchMode`'s handler, to `OnStatusBar`. It also disables the Design and Unfold tabs until Object Selection allows them, and unhooks the static handlers when the window closes. The class doc comment should mention the toolbars.

Tests should pin down a few things. A status event with a computing value below 0 or above 100 must leave the bar at 0 or 100 without throwing. The position text must appear in its own label. Constructing the window must create all three screens, each docked in its own tab. A file passed on the command line must be imported only after the window is shown. Separately, the unfold computation gets its own flat-pattern tests against hand-worked lengths, but those test the screen and not this window.